The player-data tests only check that statistics updates are built correctly. Nothing covers how a player's wallet and city behave: that credited currencies respect their storage limit and report the amount actually granted, that experience goes to the player's stats, that costs are checked and paid, or that maps, missile loadout, missions and the tutorial flag are restored from saved key/value data and decide whether the player may fight. These paths drive the economy and matchmaking, so a regression would go unnoticed. Tests are wanted that pin down this behaviour as it stands.

The existing test class builds statistic updates and checks keys such as PlayerStatistics.TOTAL_WIN_KEY. It never touches PlayerData's currency handling or its loading of saved data. I want two more facts in the same class. Each one builds a fresh PlayerData, so neither needs the shared game fixture. The reward and rush tests, in a new class, will use that fixture instead.

For currencies, I seed RB at 50 and HC at 5 through SetVirtualCurrencyData. I then give RB a Max of 100. CurrencyCurrentMax is probably a struct, because I have to copy it out of VirtualCurrency, change it and write it back. If I change it in place, the change is probably lost. I credit 80 RedBar, 1000 HardCurrency and 30 Experience. The returned list should say that only 50 RedBar was actually granted, and RB should end at 100. HC has no Max set, and I expect it to reach 1005, so a currency without a configured max should not be capped. I will still check that against the code. NS was never seeded, and GetCurrency should return 0 for it, not throw. Experience should land in PlayerStats.XP. HasCost must refuse 101 RB when the wallet holds 100. PayCosts of 40 should leave 60.

The second fact feeds SetData with a dictionary shaped like the backend payload. It holds nextID, a JSON defMap with one bunker at (2,3), missile_data JSON with level and attack/defense lists, a MissionStatus string, and tuto set to "done". I am fairly sure of the key names but should check them in PlayerData before relying on them. AddCityEntity then adds a launcher to the defense map and a whale to the whale map. The id assertions should catch an off-by-one. With nextID at 2, the launcher is expected to receive id 3. That suggests the counter is advanced before use, which I need to confirm against AddCityEntity. The entity count across maps should be 3. The bunker keeps its coordinates. The rocket upgrade level is 2. Missile capacity comes out at 1. That value probably comes from the launcher's definition in the game data, so I should confirm that a bare PlayerData can resolve it.

CanFight is the main reason for this test. While no defense entity is active, it should return DefenseMissing. Once every defense-map entity is marked IsActiveDefenseEntity, it should return Ok. Flipping only the defense map keeps the test narrow. The mission string "Build_1@3?1" should yield an objective whose status is InProgress, and IsInTuto must be false when tuto is "done".

I could instead build the state through setters. Going through SetData also covers the parsing that the live client depends on, and that is where breakage is likeliest. These tests change no production code. They only pin down current behaviour, so any failure points to something to look at rather than something to rewrite.